The fireworks minigame cannot be loaded in the test harness. The scene table knows about the shop, the platform game and the pairs game, but nothing answers to "fireworks", so none of its behaviour can be checked. We need a "fireworks" scene that has a working launcher, its shells and their burst effects, a shot counter and info panel, and the sitting kitten in the player's saved skin. That would let us cover firing, the 99-shot limit, the two kinds of burst and the kitten's reaction, and the Escape key taking the player home.

Right now the static scene table registers only "tienda", "plataforma" and "juegoparejas", each wired to a builder that creates the objects and components the game scripts expect. There is no entry for the fireworks game. Loading it gives the scripts nothing to work on, so `lanzador1`, `carcasa` and `gato_ensanjuan` go untested. The fix is a new builder registered under "fireworks", in the same style as the others, using `Escenas.Objeto` and `Engine.Prefab`.

The kitten is a `gato_ensanjuan` with an Animator, a Renderer for its mesh, seven skin textures and a Loading object that starts inactive. The street ride probably needs the same kitten, so I'm putting it in a small shared helper rather than inlining it. Seven textures matter because the saved "piel" value indexes into them, and the pink-cat flag should select index 6. The shell has to be a prefab, not a scene object, because the launcher instantiates clones of it. Its Explo, Explo2 and Humo, and the launcher's ExploDisp and Chispas, are prefabs for the same reason. The shell also needs a Rigidbody, a Renderer it can hide on burst, an AudioSource and the two clips. The FirePoint is a child one unit above the launcher at the origin, rotated -90° about x so its forward direction points up. That gives a shell spawned at (0,1,0) that moves upward. Contador is a UI Text and Info is a plain object.

The ball scene built elsewhere currently makes its Explo with `Inactivo`. I'll switch it to a prefab too, so both scenes handle the explosion the same way.

The tests should pin down several things. One shot sets the counter to "99", spawns a shell with upward momentum inside a tight band, spawns ExploDisp and Chispas, and kicks the launcher down, after which it recovers. Calls after the 99th fire nothing, leave the counter at "00" and show Info. With a seeded random, shells produce both burst types and a pitch in range, the kitten plays and then sits again, and every shell is destroyed. The saved skin and the pink-cat override should be checked, and Escape should load "encasa1".